Several helpers in the shared extensions class misbehave. FloorToInt returns the wrong value for negative numbers with a fractional part (-2.5 gives -2 instead of -3). The weighted random pick can return the same element on quick repeated calls. The Spine bounds calculation can include stale vertex values left over from a larger earlier attachment, which inflates the bounds. The coroutine that loads a texture into a UI image can fail if the image is destroyed during the load. All four should behave correctly, because gameplay and layout code relies on them.

Starting with FloorToInt: the current branch calls Mathf.FloorToInt only when `number % 1 > 0.00001f`, which covers positives with a fraction. Everything else takes the other path, which the comment says truncates with (int). For positives, truncation already equals the floor. The case that needs Mathf.FloorToInt is the negative one, where `-2.5 % 1` is -0.5 and truncation gives -2. So I flip the condition to `number % 1 < -0.00001f`. Positives then truncate, which is correct, and negatives with a real fraction get the true floor. Negative fractions smaller in magnitude than the threshold still truncate, the same tolerance the old code applied on the positive side. I'll also rewrite the comment so it no longer describes the broken behaviour.

The weighted random helper creates a new System.Random on every call. That instance is time seeded, so calls made close together produce identical sequences and identical picks, which is exactly what the existing comment warns about. I'll hold one static readonly System.Random for the class and draw from it. Switching to UnityEngine.Random, as the neighbouring list helper does, would also fix it, but it would share and advance Unity's global random state and could change the distribution. Keeping System.Random is the smaller change. A shared System.Random is not thread-safe, so I should check that this helper is probably only called from the main thread.

For the Spine bounds, m_boundVerts is a reused buffer that only grows when a mesh needs more room. The min/max loop walks the whole buffer, so after a large mesh attachment, a later region attachment writes only its 8 floats and the tail still holds the old mesh coordinates. I'll track how many floats each branch actually writes: 8 for a RegionAttachment, and vertexCount for the two mesh kinds. The loop will stop there. An attachment that matches none of these types now contributes nothing, where before it silently rescanned stale data. That is the right outcome.

In the image-loading coroutine, the yield on ChangeAssetCoroutine can span frames, and the Image may be destroyed in the meantime. I'll guard the enable/material/sprite block with `image != null`, which catches destroyed objects through Unity's overloaded equality. The proxy cleanup after it stays outside the guard, so a temporary proxy is still destroyed either way.

Tests should check these cases. FloorToInt should return -3 for -2.5, 2 for 2.5, and -2 for -2.0. Several back-to-back weighted picks over distinct weights should not all come from one identical sequence. Bounds computed after a skeleton switches from a large mesh to a region attachment should match the region alone. Destroying the image before the load completes should leave no error and no leaked proxy.